In the employee field mass-edit import, the per-row loop copies the looked-up `employee` into a second local, `currentEmployee`, and then reads every field through that copy. The copy adds nothing: it is never reassigned, and it only makes a reader stop to check whether the two variables can ever differ. Other small redundancies of the same kind are being removed across the codebase in the same pass. I want this loop to read the looked-up employee directly, with behaviour unchanged. Which rows count as changed, and what each update carries, must stay exactly as they are.

In the loop, each row's employee id is looked up to get `employee`. If it is not found, a `NotDefined` validation error for `FieldTypes.EmployeeId` is produced. Otherwise the code assigns `employee` to `currentEmployee` and builds an `EmployeeFieldMassEditTarget` from that copy. It then calls `TrackUpdate` eight times, once each for LastName, FirstName, MiddleInitial, Title, CustomerId, UserName, Email and Badge. Each call takes the mapped column index from `mappedColumnsDict`, the employee's current value, and a setter lambda for the matching `...Update` property on `currentUpdate`. If none of them records a change, `isChanged` stays false and the row is skipped with `continue`.

The alias serves no purpose. `currentEmployee` is assigned once from `employee` and never written again in the lines I can see. Only its property reads appear in the `TrackUpdate` arguments. It is not passed anywhere that depends on it being a separate variable, and it is not captured by the setter lambdas; those capture `currentUpdate`. So I will use `employee` directly in the target constructor and the eight calls, and drop the extra local. Before deleting it, I still need to confirm that nothing further down the loop body refers to `currentEmployee`. If something does, it needs the same rename or the build breaks.

I could have gone the other way: keep `currentEmployee` and stop using `employee` after the lookup. That leaves the misleading second name in place, and the not-found branch already talks in terms of the looked-up value. Using the lookup result directly gives one name for one object. I am also deliberately leaving `currentUpdate` and the `TrackUpdate` local function alone. Their logic is the part with real rules: a negative index means the column is unmapped, and blank-to-blank, such as "" against null, is not a change. None of that should move.

There are no edge cases in this refactor itself. `employee` and `currentEmployee` hold the same reference, so reading properties through either gives identical values. The lambdas still capture `currentUpdate` exactly as before. The not-found path sits before the alias, so it is unaffected. Related cleanups in other places belong with this one: a redundant `as ICollectionView` cast, an unused `I2cConnectionSettings` local, an explicit `PinChangeEventHandler` wrapper, and temporaries returned right away in the battery event-log factories. None of them interact with this file.

A test should pin down that behaviour is identical. Feed rows where only some mapped columns differ from the stored employee. Check that exactly those `...Update` properties are set on the resulting target. Check that a row matching every mapped field, including one with "" against null, is dropped as unchanged. Check that an unknown employee id still yields the `NotDefined` error. If such tests already exist, passing them before and after is enough.